The percentage properties on Question, and the nested ones, store the result in a local `pct` and then return it on the next line. This adds noise without adding meaning. The same pattern shows up in the ad-handling code during this cleanup. The getters should read as direct expressions, and every value they return should stay exactly the same.

Each of these getters computes a rounded percentage with Mathf.RoundToInt(100f * ((float)count / total)), or picks between YesPercentage and NoPercentage based on IsMajorityYes. It assigns the result to an int named `pct` and returns it straight away. The local is never read anywhere else, and it isn't there to make debugging easier in any way the code relies on. So I'll return the expression directly in the yes, no and majority getters, both in the nested type and at class level. The early `return 0` guards for a zero total stay exactly as they are, so there is still no division by zero and nothing changes when both counts are zero.

This is purely a readability change. Types don't change, because RoundToInt already returns int. The float cast and the rounding stay the same, so ties and half-values round just as before. I'm keeping the guard-then-return structure instead of folding it into a ternary, so the diff stays small and the zero case stays obvious. A test should pin a few values: zero votes give 0/0, 1 yes and 2 no give 33 and 67, and an even split gives the majority getter's choice. The same unused-temporary cleanup applies to the ad callbacks elsewhere.